The user-log code has casts that do nothing. Messages[i] is cast to UserLogMessage with "as" before being removed, and ev.Value is cast to UserLogMessage before AddMessage, even though both already have that type. These casts clutter the code, hide what the types really are and trip analyzer warnings. They should go, with behaviour unchanged.

In the user-log class, the loop that clears user-removable messages and the loop that removes messages by text both call Messages.Remove(Messages[i] as UserLogMessage). OnThreadSafe_InsertComplete passes (UserLogMessage)ev.Value to AddMessage, and its event args are GenericCollectionEventArgs<UserLogMessage>, so ev.Value is probably already a UserLogMessage. Messages[i] probably is too. If so, the "as" can never produce null where the plain value would not, and the hard cast can never throw. Both are dead weight.

I am only dropping the casts and keeping the calls as they are. Rewriting the loops or the overloads is outside this cleanup. The one thing that could change meaning is overload resolution: if Remove or AddMessage had an overload taking a broader type, the call could bind differently without the cast. I still need to check that Messages.Remove and AddMessage resolve to the same members. This is part of a wider sweep of casts that do nothing, so other files get the same treatment. A test should check that clearing removable messages and removing by text leave the same rows, and that inserts still show up through AddMessage.